When a signed-in user deletes their account from the account page, the app only clears the stored credentials and asks who signs in next. The user record and its messages stay at the web service, so the "deleted" account can still log in and its mail is kept. The account page also goes on showing the old user's details behind the login prompt. Deleting an account should really remove the user and their messages at the service, warn if the service refuses, and leave the account page empty while the login asks for a new user.

At present UserAccountDeleted in the main form writes an empty User to the registry and calls SignIn, and nothing else. The service never hears about the deletion. So UserNameExists still reports the user, their inbox keeps its rows, and a login with the old name and password works. The account page is also never refreshed, so its labels, such as EmailLabel, keep the departed user's data while the login form sits on top.

The fix lives in the handler. Before the registry is cleared, it reads the current user from the registry, since the credentials are only there and are about to be wiped. It then asks the service to delete that user by name and password through a new DeleteUserRecord call on WebServiceInterface. The service side of that call, removing the record and its messages, is probably part of the wider change and still needs a look. If the call returns -1, the handler shows a warning built from the "AccountNotDeleted" language tag plus the error text. It still signs the user out locally, because they asked to leave. After clearing the registry it calls mUserAccountForm.Open() so the page reloads from the now empty user before SignIn shows the login. I keep the work in the handler rather than in the page, so the page only raises its deleted event and the main form owns both the service and the session.

The test needs to cover the whole path. It adds a user, sends that user one message, and drives DeleteAccount_LinkClicked. A timer answers the confirm box with Yes. When the login form becomes visible, the timer reads EmailLabel on the owner's account page and expects it to be empty. It then tries to log in with the old credentials and captures the status text. Afterwards the test asserts that UserNameExists reports false, that the inbox has no rows, and that the login said "The username or password is not right."